The code behind the INTERLIS export configuration wizard (the export task and its validation page) reads its user-visible strings through a bare `Resources` name. These strings are the log file name and template, status texts, button labels, log and validation messages, and file dialog captions. That name only works if the right type happens to be imported, so it breaks easily and is not clear about which resource set is meant. Every such lookup should resolve unambiguously to the project's own Properties resources. The wizard should keep showing and logging exactly the same texts as before.

Today the export task takes every localized string from an unqualified `Resources`. That covers the log file name and template in `LogFileName` and `LogFileTemplate`, and the `ACTION` placeholder in `SetLogFilePlaceholders`. It covers the close-button caption in `InitUI`, the status text and the success and failure log messages around `CreateIEConfiguration`, and the labels that the settings-logging method writes as Detail entries. It also covers the message logged when the INTERLIS model was already deleted in the database. The validation page works the same way for its error messages, its delete-confirmation prompt, and the title and filter of the open-file dialog.

The weak point is that a bare `Resources` depends on whatever the using directives bring into scope. If another type named `Resources` becomes visible in these files, the name becomes ambiguous, or it quietly binds to the wrong class. That could come from a framework namespace or from another part of the project, and it is probably what is happening as the surrounding files change. Either way the strings no longer reliably come from the generated Properties resources.

I could keep the bare name and rely on a using directive, or add an alias for it. That keeps each call site short, but the meaning still lives in the header of each file, and the next change to those usings can break it again. I prefer to write `Properties.Resources` at every call site. It states where each string comes from and does not depend on the using list. The cost is a slightly longer expression, which matters little here. I apply it everywhere in both files, not only where a conflict would show up, so the code stays consistent.

One subtlety is how `Properties` itself resolves. The compiler looks outward from `BELDERIX.IM.CH.Interlis2.Configuration.Export`, so the first `Properties` namespace found on that path wins. I still need to confirm it is the same resource class the bare name pointed to before. Otherwise keys like `I2C_ConfigLogTemplate` or `I2C_NavigationPanel_Action_Export` would fail to compile or return different text. The keys themselves stay unchanged, including the odd-looking `I2C_DeleteIiliModelInDatabaseReally`, so no resource file needs to change. The logic does not move at all. The null or empty model checks, the Yes/No confirmation path, the dialog settings and the log-message types all stay as they are.

Beyond these two files, other code in the export area probably uses the same bare name and needs the same treatment. I should search the project for unqualified `Resources.` uses in these namespaces. It is also worth checking whether any using directive becomes unused afterwards.

For verification, the main guarantee is that the project builds without ambiguity errors. Past that, a test or a manual run of the export wizard should show the following. The log file gets the same name and template as before, and `ACTION` is filled with the export action text. The cancel button is renamed to the close caption. On success the status shows the success message. A validation test with no model selected should yield the "model not selected or not exists" message, and declining the delete confirmation should yield the "configuration already existing" message. Together these show the strings still come from the intended resource set.